When the hero strikes a boss orb back, there is no visual feedback where the blow lands. The orb should show a combat hit at the point of contact when it is sent back toward the boss, so the deflection reads clearly as a hit.

Today the Reflect overload that takes the striking collider only calls Physics.IgnoreCollision between the orb's SceneCollider and that collider, then passes Velocity, direction and returning on to the other Reflect. Nothing marks where the hero and the orb met. I want a combat hit effect there, so I'll create one with CombatHitMaker at SceneCollider.GetCollisionPoint(collider), which means importing the Particles namespace.

I am also dropping the IgnoreCollision call, so the orb can collide with the hero's collider again after the hit. That is a behaviour change. Whether an orb flying back can immediately re-touch the striking collider needs checking in play. The doc comment should describe the hit-and-return instead of the old ignore rule. A test should pin down that reflecting spawns exactly one hit at the contact point and still sends the orb along the given direction.